On the 40(1)/40(2) page, the spouse's other-income, withholding, 65-exemption and withholding-pay entries should update the spouse's totals when the user leaves them, but only when the spouse's income type is 7 (40(2) alone). For other spouse income types, the totals from the normal summing must stay in charge.

Final_Summary has no Handles clause, so leaving txtEtcIncomeSpo, txtEtcWthSpo, txtEtcWth65Spo or txtWthPaySpo probably does not run it. Whether it is attached with AddHandler somewhere still needs a look. When it does run with a sender tagged "Spo", it works out the spouse's figures whatever the spouse's income type is. That is only correct for type 7. For the other types the totals come from sumVal, and this code path would compete with it.

I will bind the handler to those four Leave events and narrow the spouse branch to sender.tag = "Spo" And getSpoIncomeType = 7. getSpoIncomeType is refreshed from Flag.SpoIncomeType in FrmC1C2_Activated, so it tracks the step 1/2 choice. VB's And does not short-circuit, but both operands are cheap, so that is fine. Senders not tagged "Spo" keep their current path. A test should check two things. With type 7, leaving each field updates the spouse totals. With any other type, leaving them leaves the sumVal totals untouched.